The camera recorder misbehaves in several ways. Recording after an earlier session reports failures more than once. While recording, the recorder reports that it is finished. Stopping throws whenever the last frame has no system-relative time. After a stop, the next configure call does not set the camera up again. Preview shutdown can tear down the frame sink while frames are still arriving. The probe capture used during device checks is never released. Failure events carry an empty message, so the logs say nothing useful. Each of these should be fixed so that repeated record/stop cycles are reliable and failures are reported once, with a readable reason.

Here is how the camera recorder behaves now. PrepareToStart attaches Failed, RecordLimitationExceeded, ThermalStatusChanged and CaptureDeviceExclusiveControlStatusChanged to mediaCapture on every call. Start sets currentRecordingStatus to StopFinish once recording begins. Stop reads stopResponse.LastFrame.SystemRelativeTime.Value without checking it. It then disposes mediaCapture and nulls it, but it leaves deviceId alone. StopPreview disposes _previewNative before it awaits StopPreviewAsync. The device probe creates a MediaCapture that is never disposed. The failure handler builds an Exception with the error text, but it logs recordEventArgs.Message, which is never set.

Each symptom has a direct cause. The duplicate RecordFailed comes from stacked subscriptions. The wrong state comes from StopFinish being written at the end of Start. The throw on stop is a Nullable Value access. I think the missing re-setup comes from the stale deviceId: probably ConfigureSettings compares the incoming id with the stored one and skips Refresh when they match, so it never rebuilds the capture that Stop threw away. The audio service already clears its device id in Refresh, and that service's comment says the next ConfigureSettings "sees a changed id and retries". So clearing deviceId in Stop follows the same pattern, but the camera's ConfigureSettings and StartPreview still need a look to confirm they compare ids this way.

For subscriptions, I remove each handler before adding it. That is idempotent, because removing a handler that was never added is a no-op, and it avoids tracking a flag that could drift from the real MediaCapture instance. A "subscribed" bool would go wrong whenever mediaCapture is recreated by Refresh. Unsubscribing in Stop alone would not cover repeated PrepareToStart calls without a stop in between. The fixed status value is StartFinish, so GetCurrentRecorderState reflects reality during recording.

For the offset, I only compute it when LastFrame and its SystemRelativeTime are present. Otherwise streamOffset keeps its current value, and I need to check that Start or Prepare resets it, or a previous session's offset could leak. The comment should say "stays zero" only if that holds. For preview, disposing the sink after StopPreviewAsync means no frame can reach a disposed object. Putting `using` on the probe capture releases the camera handle even when initialization throws. Setting Message from the constructed exception gives the logger and subscribers real text.

Other files need the same treatment. The audio service gets the same unsubscribe-then-subscribe pattern. It also needs an offset reset at start, a guard on the subtraction, and teardown of its frame reader on stop. The orchestrator de-duplicates its own RecordFailed wiring and the volume timer tick, and it raises RecordFailed when StartAsync throws instead of only logging. The app layer routes start exceptions into RecordingFailed. It appends extra info with a real newline instead of overwriting it after a "/n", and it resolves the beep file from AppContext.BaseDirectory.

Tests should pin down several things. Calling PrepareToStart twice and then triggering Failed raises RecordFailed exactly once. After Start, the state reads StartFinish. Stop succeeds, with a zero offset, when LastFrame or its SystemRelativeTime is null. After Stop, a ConfigureSettings call with the same device id builds a new capture. The RecordFailed args carry a non-empty Message that matches the exception.